The incremental Jira import test checks the work item count, the message and the imported artifact count, but it never checks where the connection's sync watermark ends up. A regression there could go unnoticed and cause later incremental syncs to skip or re-fetch issues. The test should confirm the watermark is advanced to the start time of the ingestion run.

The incremental Jira test currently asserts that WorkItemCount is 2, that the message contains "incremental", and that the latest ingestion_runs row for 'incremental-jira' reports imported_artifact_count of 1. Nothing pins down what last_sync_watermark on fennofen_core.jira_connections holds after the run. Incremental correctness depends on that value. The next sync should start from when this run began, not from when it finished, so changes made during the run are still caught. The expected value is therefore the run's started_at.

I'll add one scalar query that joins jira_connections to ingestion_runs on project_id, filters to 'incremental-jira', takes the newest run by id DESC LIMIT 1, and compares last_sync_watermark = r.started_at as a boolean. Comparing inside SQL avoids timestamp precision and timezone issues that a round trip into C# could cause. This only asserts behaviour. Whether the import code already sets the watermark this way still needs a look. If the watermark is null, the comparison gives null rather than true, so the test fails, which is what I want.